ThemedView's public properties have misleading names. IsChecked sets the background theme, OffTitle the border theme, Offset the border width, and ContentView turns background drawing on. Callers that configure a themed container, such as the dark tooltip grid view, are hard to read and easy to get wrong. The properties should be named for what they actually control.

The grid view here builds its content container as a ThemedView with ContentView = true, IsChecked = ThemeArgs.DarkToolTip and OffTitle = ThemeArgs.DarkToolTipBorder. Going by how they are used, those three mean "draw the background", "background theme" and "border theme". The same pattern shows up in many other views: filter containers, popup menus, rulers panels and dialogs. Some related members are also misnamed, including the LabelText event and the InputText, AccessibilityIdentifier and AlternateAccessibilityIdentifier members. I'm renaming them in ThemedView itself to DrawsBackground, BackgroundTheme, BorderTheme, BorderWidth, DrawsBorder, IsHovered, HoverBackgroundTheme and FrameSizeChanged. Keeping the old names as aliases would leave the confusion in place, so I'm not doing that.

Because this is a pure rename, each call site has to be updated in the same change, or the build breaks. In this file, the values stay the same and only move to the new property names. Behaviour should not change. Some other views probably assign a panel or rulers background to BorderTheme and a border to BackgroundTheme. That needs a separate look, and the rename alone should not silently flip it. There is no new logic to test, so a successful build and visually unchanged tooltip and panel rendering are the checks.